Renaming an existing workspace in the workspace settings dialog saves the new name and description. The workspace manager, though, still lists it under its old name, so lookups and later starts may not find it as renamed. A rename should show up everywhere the workspace is listed.

The save path in this dialog has two branches. With no workspace given, it calls AddWorkspace. Otherwise it calls _workspace.UpdateParams with the name and description fields, then _workspace.save(), ignoring CaltetixConfigurationException. Nothing tells WorkspaceManager about the change. The manager keys its list by name, so after a rename the entry still sits under the old key. It could be looked up or saved under a name that no longer matches the object.

My fix is to remember _workspace.Name before UpdateParams. If the name differs afterwards, I call RemoveWorkspace(oldName) and then AddWorkspace(_workspace) on WorkspaceManager.getInstance(). I only do this on an actual rename, so a description-only edit leaves the list alone. I still need to check whether AddWorkspace on an existing workspace writes files or throws on a name clash, and whether RemoveWorkspace deletes anything on disk. I also update the summary comment. A test should rename a workspace, reload the manager as the next start does, and expect it under the new name only.